The data warehouse controller reads inconsistently in two places. The chat action declares its fallback chat service at the top of the method, well away from the one branch that uses it. The status action keeps the previous-year counts in snake_case locals that clash with the camelCase style used everywhere else. Tidy both so the code is easier to follow. The responses, response field names and behaviour must stay exactly as they are.

In the chat action, `DataWareHouseChatService chatService` is declared next to `response`, but only the else branch ever assigns and uses it, where it is built from `scope.Atual` and `request` before `ProcessarPergunta` runs. The AI branch does not touch it. Declaring it with `var` inside that else branch keeps its scope to the place it is needed, so readers stop wondering whether the AI path also relies on it. `response` has to stay at method level because both branches assign it and later code reads it. In the status action, `anterior_total` and `anterior_turmas` break the naming style. I'll rename them to `totalAlunosAnterior` and `totalTurmasAnterior`, which match the anonymous-object members they feed.

This is purely a readability change. The null-tolerant expressions `scope.Anterior?.Students?.Count ?? 0` and `scope.Anterior?.Turmas?.Count ?? 0` stay the same, so a missing previous-year warehouse still reports zeros. `ComparacaoDisponivel` still depends on `hasWarehouseAnterior`. The JSON property names come from the anonymous type's member names, not from the locals, so callers see identical output. A test for the status endpoint should assert that `TotalAlunosAnterior`, `TotalTurmasAnterior` and `ComparacaoDisponivel` are present, both when the previous year is absent and when it has students. Other changed files probably need their own look for similar cleanups.